The WPF user controls no longer compile against the current EstroAF core API. Member names such as the message-box button values have changed case (`Ok` is now `OK`), and some namespace imports point at assemblies the project no longer uses. The code needs updating to the current names so the solution builds again.

In this control, the warning about an incorrect column customisation calls `ShowUserMessage` with `UserMessageButton.Ok`. The enum in core now spells that member `OK`, so the call no longer resolves. The file also imports `Pellarex.EstroAF.MessageBroker` and `Pellarex.EstroAF.SqlSelectHelper`. As part of the same cleanup I'm dropping them as leftover references. Before I do, I still need to confirm that nothing in the file depends on them. I'm aligning with the renamed API rather than adding compatibility aliases in core, because the other call sites are moving the same way: `OKCancel`, `UserMessageResult.OK`, `ImportSourceType.EXCEL`, `MessageType.Info`.

The surrounding behaviour stays as it is. The message is shown, and the list is still bound afterwards through the dispatcher, as the existing comment describes. Other files need matching renames too, so I should search the whole project for any remaining `.Ok` uses. A successful build is the main check. A test could confirm that a faulty column customisation still raises a single OK-only message and that the list still binds.